Some local variables carry names that mislead. In the save-game loader, the object being filled in is named like a class field, with the m_ prefix this codebase uses for members, so readers take it for shared state. Other spots have the same issue, such as a bare i for a texture number, numbered vertex arrays, a conversion factor called timecalc, and a circle-target local with the member prefix. Locals should get names that say what they hold and should not look like fields. Loading, background scrolling, physics setup and spell casting must behave exactly as they do now.

LoadGame opens savegame.txt and builds a SaveInfo from it. The first line goes through Convert.ToBoolean into LoadOrNot. Only if that is true does it read health, mana, thermal and the two Lych position values as floats. It then maps two lines of text onto Tree.TreeState and FlowerField.FlowerState through switch statements, and reads two integers for WaterFrame1 and WaterFrame2. The object is created at the top of the method and returned at the end, so it is purely a local. Yet it is named m_SaveInfo. Everywhere else in the project m_ marks a member: m_TreeState and m_FlowerState on SaveInfo itself, and m_Textures, m_FirstPos and m_BodyNarrow in other classes. Someone skimming the method could easily assume the loader caches its result on the instance.

I'll rename it to saveInfo, a plain camelCase local, which matches how locals are written elsewhere (loadStream, temp). I considered the other reading the name suggests, which is turning it into a real field. I'm rejecting that. The method hands back a fresh object every call, and keeping it on the instance would add state that no one asked for and that could go stale between loads. The name is wrong, not the design.

I'm leaving the SaveInfo members m_TreeState and m_FlowerState alone even though they sit on the same lines. They really are fields of SaveInfo, so the prefix is correct for them. Renaming them would also ripple into whatever code writes the save file and reads the loaded values, and that is outside this cleanup. I should still check whether the enclosing class already has a field named saveInfo or m_SaveInfo. A field called saveInfo would be shadowed by the new local. That compiles fine, but it would only swap one confusion for another. Every use of the local is inside this method, so renaming all of them together keeps the references bound to the local.

The same cleanup applies in the sibling files, kept to pure renames. In the background layer, i becomes number in both scrolling branches. The arithmetic stays as it is: decrement by one, add three, record (number-2) as the new first texture name and load number as the new last texture. In the physics setup, vertices3 and v3 become narrowCorners and narrowVertices, and both the body and geom factories get the renamed Vertices. The radians factor timecalc becomes radiansPerPixel, which is what the comment above it already says it is. The CircleTarget locals in the target-colour switch and in Cast lose their m_ prefix and become circle. Each of those still comes from FirstOrDefault and may be null, and I'm not changing that behaviour here.

None of this should alter semantics. The edge behaviour of LoadGame has to come through unchanged. A null first line, as from an empty file, gives LoadOrNot false and the rest is skipped. An unrecognised tree or flower name leaves the enum at its first member. Numeric lines still go through Convert.ToDouble or Convert.ToInt32 with the same failure behaviour as before.

A test should feed LoadGame a known savegame.txt and check every field of the returned SaveInfo, including both enum mappings and the two water frames. It should cover a file whose first line is False and an empty file, which both leave the defaults, and an unknown state name, which leaves Healthy. Running it before and after the rename and comparing results confirms that nothing moved.